The storage providers return "no value" from Get as a plain string, even though a missing key naturally gives null. Callers therefore cannot tell from the contract that they must handle a missing entry. Failure results also use a status name that no longer fits the shared result type. The storage contract should say plainly that Get can return null, and every host's provider should match it. Otherwise callers, such as services that fall back to a stored copy, are built on a false promise.

Right now BibleFileProvider.Get is declared as returning Task<string>. A lookup for a key that was never stored has nothing to give back, so in practice it hands back null, and the signature hides that. The storage interface is being written to state that Get returns the stored text or null when there is none. Services like the artwork loader then check for a missing or blank value explicitly, for example in ReadCheckedAt. So I change the return to Task<string?> here and in BibleIndexedDbProvider, and callers that dereference the result probably need a look.

The failure status is named Failed rather than Error. I switch the early return in SaveAll and the status in the exception result to it, so a failed write inside SaveAll still stops the loop. I also drop the now-unused usings for Availability, Options and Selections. A test should pin down two things: Get on a missing key yields null, and a storage failure surfaces as a failed result.